The optical receiver grid decides column visibility, editability and row checkboxes per screen mode from a pile of integer App.Config flags, where any nonzero value means on. Other archive grids are being moved away from scattered per-grid flags. Because of those flags, this grid can drift from them and from the central catalogue setup. The optional catalogue columns (extended description, tariff code, dimensions, image) should appear exactly when the database configuration says those article fields are in use. The per-mode behaviour should be fixed and match the optical dividers grid.

Today every mode hook in this grid reads an App.Config integer and compares it with zero. SetNoEditMode does this for the extended description, tariff code, width, length, height and image columns, then sets colMarca from Global.Core.IsCyvelia. SetStatoEditMode, SetStatoNormalMode, the select hook and SetStatoWizard also read App.Config for the selection column, archive column, brand and series columns, the group panel, Editable and the argument to AbilitaSelezioneRighe. That gives about twenty knobs for one grid. The optional columns can disagree with whether the catalogue fields are actually used.

The sibling grids (signal taps, the gain grid with the Ingressi detail, optical fibres) are getting the same treatment. Their optional columns read Global.Core.Config.Settings.ConfigurazioneBdD, and their mode behaviour is fixed "as in GridDivisoriOttici". I'll follow that so all of them behave alike. The six optional columns in SetNoEditMode map one to one onto the existing booleans. ValorizzaDescrizioneEstesaArticoliConsentita drives colDescrizioneEstesa and ValoriziamoCodiceTariffaArticoli drives colCodiceTariffa. ValorizzaLarghezzaArticoli, ValorizzaLunghezzaArticoli and ValorizzaAltezzaArticoli drive the three dimension columns, and ValorizzaImmagineArticoli drives colImage. Those are already booleans, so the "!= 0" conversion goes away. I could keep App.Config as a per-grid override on top of the catalogue settings. That would keep the drift problem, and the siblings don't do it.

The mode flags become constants. Edit mode shows the selection, archive and brand columns, is editable and has row selection on. Normal mode hides the selection column, shows the archive column, is read-only and keeps row selection on. Select mode is read-only with row selection on. Wizard mode shows the selection column and hides the brand and series columns and the group panel. It is editable, and row selection is off. I'm taking these values from GridDivisoriOttici so the two optical grids match. I'm not inventing a new policy.

There is an ordering detail. SetStatoWizard sets colMarca to false and then calls SetNoEditMode, which resets colMarca to Global.Core.IsCyvelia. The wizard's brand assignment therefore has no lasting effect, the same as with the config-driven version, because the ordering doesn't change. Edit mode never calls SetNoEditMode, so there the optional columns keep whatever visibility the last mode gave them, as before. The header comment currently says the flags are integer App.Config values. It needs rewording to say the optional columns follow ConfigurazioneBdD and the rest are fixed per mode.

Outside this file, the App.Config properties this grid used, such as MostraDescEstesaGrid, DefStateEditModeGrid and MostraSelezioneInWizardMode, may now have no readers. I still need to check whether anything else references them before I drop them from the config class or the stored settings. The other grids follow the same pattern, so the remaining GridExt controls probably need the same conversion to stay consistent.

A test should put the grid into each mode and assert the fixed values. That means colSelezionato, colArchivio, Editable and the row-selection state for edit, normal and select. For wizard it means colSerie, ShowGroupPanel, Editable and the disabled selection. Separately, flipping each ConfigurazioneBdD boolean should show or hide the matching column in normal mode. The test should also confirm that colMarca equals Global.Core.IsCyvelia in the wizard and normal modes.